The masked date box has two faults. Setting EditValue to null throws, so a cleared or missing date cannot be loaded. Closing the calendar popup leaves its click handler still hooked on the box's parent. Null should show an empty box, and the handler should be detached cleanly.

Today the EditValue setter calls value.ToString(), so a null coming from a data source or from code clearing the field throws NullReferenceException. Formatting through string.Format("{0}", value) turns null into an empty string and leaves other values as their usual text. I'm using the same form in the check box's value setter, so the controls behave alike. In the calendar cleanup, the double-click handler subscribes Calendar_LostFocus on this box's Parent, but cleanup unsubscribes from pCalendar.Parent, the form. The detach never matches, so every popup leaves another handler attached to the container.

I could remember the control the handler was added to. But the double-click handler uses this.Parent, so detaching from this.Parent is the symmetric choice. I'm guarding it against a null Parent in case the box has been removed before cleanup. A test should set EditValue to null and expect empty text. It should then open and close the calendar several times and check that clicking the parent runs the handler at most once.